At the last level of each gang, the career screen treats the player as already in the next gang. At career level 12 the boss race is labelled "Gang Challenge: Iron Fists" rather than Night Wolves, a further gang is unlocked, and at level 4 the boss smack talk comes from the wrong leader. The garage camera also spins the wrong way after a drag: its idle spin follows the vertical part of the drag, not the horizontal part. Boss levels should belong to the gang they close, and the spin should follow the horizontal drag. Tests should cover both.

The level select works out the current gang as LevelCareer / 4. Each gang spans four career levels, and the boss race is the fourth of them. At levels 4, 8 and 12 that formula already gives the next gang. This one index drives several things: which CareerGangs entries get enabled, the ModeName text taken from Account.Career, and which BossSmackTalk dialog PlayRace opens and CloseSmackTalk hides. The fix is to compute the gang from LevelCareer minus one before dividing. The comment's example of level 9 giving gang 2 still holds. I'll change all four places together so the dialog that opens is the same one that closes. Lowering the index only by one at the boss level would be a special case and would not fix the enabling. The lowest levels need a look. At level 1 the expression gives 0. What happens at level 0 depends on how C# rounds -1/4 and whether level 0 can occur at all. I still need to check that.

The GarageTests have to follow this. In the career test at level 12, I'll call showLevelSelect before SelectCareer so the gang enabling is recomputed. Then I'll assert that the state is BossRace, gang 2 is enabled and gang 3 is not. The mode name becomes "Gang Challenge: Night Wolves". The reward text "1,700" does not change, because the reward formula uses LevelCareer directly. In the boss test at level 4, the visible smack talk becomes BossSmackTalk[0], both when it opens and after CloseSmackTalk.

TouchCameraOrbit sets lastHorizontal from Mathf.Sign(delta.y), and its comment says so openly. The idle yaw spin should follow the horizontal drag, so it should use delta.x. The existing test misses this. It drags and expects +3 degrees of yaw over 60 steps, and that drag presumably moves the same way on both axes. I'll add a drag of -4 in x and +1 in y and expect y - 3. With the old code that drag spins positive and with the fix it spins negative, so the two axes are told apart.

Other small fixes go in with this. TutorialManager.Close should set timeScale back to 1 before the fade starts, because the fade reads Time.deltaTime. The camera lerp in CustomizeMenu should clamp elapsedTime so it does not overshoot. HouseAdDaikon should trim the URL before opening it. The tests here do not cover these.